The managed wrapper around the Lobo COM manager has some small style warts. One local variable in the BRIDENIALoboManager constructor has a Hungarian-style name, ImanagerFactory, that reads like an interface type. Several stream-returning methods also store a new ComStream in a throwaway local before returning it. The wanted outcome is cleaner, conventionally named code with exactly the same behaviour, including COM release and exception propagation. That makes the wrapper easier to read and review.

The constructor declares the factory as ILoboManagerFactory, creates a CLoboManagerFactory, and takes m_Manager from GetManager(name). In the finally block it releases the factory with Marshal.ReleaseComObject when the factory is non-null and is a COM object. The null check matters: if creation throws, the variable stays null, the release is skipped, and the original exception propagates. So I only rename the local to managerFactory and keep the try/finally shape and both guards exactly as they are.

The GetStream-style methods each return null when comStream is null. Otherwise they build a ComStream over it, passed by ref, assign it to comS, and return that. I return the new ComStream directly. I keep the by-ref argument and the null branch, and the comment saying the caller disposes the returned stream still applies.

Nothing changes observably, so there is nothing new to pin down in a test. Existing tests should still confirm two things: a null COM stream yields null, and a factory that fails to construct lets its exception through. The same tidy-up of redundant casts on m_Pack return values belongs in the pack wrapper, where the interop methods probably already return the right types.